The `ToggleMusicOnHold` lookup of the `IVoiceActions` extension uses a namespace-relative qualified name. That name can bind to the wrong symbol or fail to resolve when a nested or sibling namespace also starts with `Elderix`. The reference should always resolve to the intended root type, so the activity builds and behaves predictably.

In `ToggleMusicOnHold`, the local `va` is declared and fetched through `context.GetExtension` using `Elderix.Routing.Workflow.Common.Media.IVoiceActions`. The code sits inside `Elderix.Routing.Workflow.Activities.Base`, so C# searches outward from the current namespace for the first `Elderix`. If any enclosing or imported scope has a member named `Elderix`, or a clashing type or namespace is introduced, that name is probably shadowed. Lookup then fails or hits the wrong thing. Prefixing with `global::` anchors the lookup at the root namespace.

I prefer this over adding a using alias. It is local, changes no behaviour, and matches how the same kind of reference is being anchored in sibling activities: `IAlarmProvider`, `VoiceMediaProvider`, `IConfigProvider`. Both the variable type and the generic argument need the prefix so they stay the same type. The runtime logic is unchanged: the null check on `va` and the in-queue workflow-type test stay as they are. A build is the main check. A test could confirm that music on hold still toggles only for in-queue workflows when the extension is present.